In the sales order item grid's cell-leave handler, the guard that skips lines already deleted under Mono looks up the same so_items row a second time. Behaviour must stay exactly the same, with the check reading more cleanly alongside the rest of the handler.

Today DgItems_CellLeave returns early unless the column is 2 or 6. Under Mono it then looks up DS.Tables("so_items").Rows(e.RowIndex) and checks whether its RowState is Detached or Deleted, because Mono leaves the cell of a deleted line after the data row is already gone. Right after that, the With block looks up the same row again to read quan, price and cost and to write extprice and partscost. The double lookup is redundant and splits the guard from the row it protects.

I'll move the guard inside the With block so it uses .RowState, keeping the comment with it. It must stay first in the block, before any .Item access, because reading items of a deleted row probably throws. Indexing Rows(e.RowIndex) happens at the same point as before, so any index failure behaves the same. A test should check that on Mono, deleting a line while in column 2 or 6 does not throw, and that on a normal line extprice still equals quan times price.